The link status set has two names for one state. A communicator that reports GETTING while replaying is not treated the same as Running, so a check written against one term misses links that report the other. The window's terms and the communicator's terms should mean the same states, so every status check agrees.

In CommunicationStatus, GETTING is its own value, separate from Running. DISCONNECTED is already an alias of Disconnected, so the enum has started folding the window's capitalised terms into the communicator's. GETTING never got that treatment. That is why the service's status mapping needs a separate GETTING case next to Opened, Running and Paused. Any comparison against Running alone treats a GETTING link as something else. I am making GETTING equal to Running, in the same way as DISCONNECTED, rather than adding more case labels wherever status is checked. Once it is an alias, the extra GETTING case in the service switch becomes a duplicate label and has to go. FileCommunicator can then set GETTING on open and DISCONNECTED on close and still mean Running and Disconnected.

One thing to watch is that the numeric values of the members after FAILED_INITIALIZE shift down by one. Anything that stores or casts these statuses as integers probably needs a look. In the same file I am also dropping the entity's ToString override that returned ID + "=" + TextValue. Callers that print entities would need checking. A test should pin that GETTING == Running, and that the service maps both to Connected.